The configurator form no longer builds against the current project. Its code still imports the Serial_Lib, DALVORIX and CommonFunctions namespaces, and it declares an analog calibration grid column enum that probably now clashes with a definition elsewhere in the form. Separately, switching user modes or starting raw or calibration mode moves tab pages between tabMain and tbInv while looping over the same page collection. That can leave pages in the wrong control or fail outright. The form should compile, and hiding or restoring tabs should always move every intended page.

This file still opens with using directives for Serial_Lib, DALVORIX and CommonFunctions. The rest of the project now takes its serial types from MiriTor.Serial and System.IO.Ports, and other files drop the Serial_Lib import, so I remove these here too. The file also declares eAnalogGridColumns, which it casts grid column indexes to. frmMain is a partial class split across several files, so I think the enum now lives in another part and two declarations would not compile. Before deleting it here I still need to confirm that the other declaration exists and keeps the designer column order that the casts rely on.

The tab handling loops over tabMain.TabPages, and the page loop in EnableTabControls loops over tbInv.TabPages. Each loop body moves the current page out of the collection it is walking, either by removing it or by adding it to the other TabControl, which detaches it from its old parent. Enumerating a live collection while shrinking it is fragile. Depending on how the enumerator is built, it either skips every other page or throws. The code itself points to a backwards index loop as one fix, but that reverses the order in which pages land in the target control, and these loops need to keep the original tab order. Instead I enumerate a snapshot, an ArrayList copied from the collection, so the order is kept and the loop bodies stay unchanged. I comment the two tabMain loops so nobody later "simplifies" the copy away.

A test should hide tabs when several pages are present and check that every non-selected page ends up in tbInv. It should then restore them and check that tabMain gets all pages back in their original order with none left in tbInv. Edge cases are a single page and the selected page sitting at the first or last index.